Archive files and merged rebar objects are named with odd, unclear separator tokens ("dyv", "cwi" and an "hh" prefix), which makes them hard to read in the scene and on disk. They should use plain separators, a dash between parts and a slash after each run, and keep pruning and parsing correct.

Today a dated archive is named as a number, then "dyv", then a kind, so "12.5dyvplan". PruneDatedArchives(folder, "plan") deletes the "plan" files whose number is NaN or Infinity. It keeps the finite one, a NaN file of another kind, and unrelated files like "notes". Merged rebar gets names such as "hh0.01dyv7.5cwi": the prefix, then diameter and length per run. The tokens are unclear, so I am swapping them for a dash between number and kind (or diameter and length), a slash ending each run, and no prefix. A wall's cage then reads "0.01-76.8/0.008-70.00003".

The naming code and whatever splits these names back apart both need updating, probably including the quantities calculator, which reads bar lengths from merged names. A dash is a risk because a negative number also starts with one. The split should probably key on the kind suffix or the last dash, not the first. This test should pin down that "NaN-plan" and "Infinity-plan" go, while "12.5-plan", "NaN-other" and "notes" stay.